The UiLib travel screens no longer build against the current CoreStd service layer. The list-by-filter calls for travel étapes and geopoints have to match the service's current signature. The UI should stop depending on the old Core assembly, so the library compiles and still loads the full, unfiltered lists.

Right now the étape view builds an empty TravelEtapeFiltre and passes only that to the travel service from ServiceStd.ServiceFactory.CreateServiceTravel(), via GetTravelEtapeListByFiltre(filtre). It also keeps a using for galrarix.soltetia.Core. The travel service in CoreStd probably now takes a second parameter on its list-by-filter methods, which would explain why the one-argument call no longer fits. The geopoint view has the same problem with GetGeopointListByFiltre. I also want to drop the Core namespace from these UI files so the types come only from CoreStd.

I'll pass null for the new argument rather than build some object. Null most likely means "no extra context", and that keeps today's behaviour: an unfiltered list that replaces m_TravelEtapes. I still need to confirm that the service accepts null there without throwing. The geopoint view gets the same edit. Every other file that uses Core types also needs checking, for example the search view's switch over the old ConstantesRechercheResult constants. A test should check that the étape and geopoint lists still load in full when no criteria are set.